When the synthesize screen refreshes its supporter icons and the instructor or a supporter already has an icon, the refresh throws instead of completing. Refreshing should work whether or not some creatures already have icons, so the icon list stays correct after repeated updates.

The refresh builds newAddMonsterList from _model.m_instructor plus _model.m_aSupporter. It then walks that list with List.ForEach, and for each profile it scans _supporterIconList backwards by index, matching on m_profMons.m_uniqId. The existing comment says that when a creature already has an icon, it is removed from newAddMonsterList during that walk. List.ForEach checks the list's version and throws once the list is modified, so the only case that runs cleanly today is one where no creature in newAddMonsterList already has an icon, so nothing is removed.

The smallest fix is to enumerate a snapshot, newAddMonsterList.ToList(), and keep removing from the real list. That leaves the matching and removal logic as it is. Rewriting it as a backward index loop over newAddMonsterList would also work but would restructure the lambda. ToList needs System.Linq imported, which I still need to check for in this file. I'll update the comment too. A test should refresh twice with the same instructor and supporters, expect no exception, and check that each creature ends up with exactly one icon.